Markers placed over the video image need a proper model that the WPF view can bind to. Today the label type carries only its equality and hash logic. Nothing in it notifies the view when a marker's name, position, size, enabled state or margin changes. There is also no way to turn a marker's image coordinates into a placement on the displayed panel. I want a bindable label that can be built with a name, a position and a margin, that raises change notifications, and that can work out its on-screen margin from the panel and image sizes plus an optional offset. Equality behaviour should remain available.

Right now this file holds only one part of the partial BindiLabel class: the Equals and GetHashCode overrides. Equals casts to BindiLabel and requires base.Equals, matching Name, X, Y, Width and Height, and Margin.Equals to all hold. GetHashCode folds the same fields, plus base.GetHashCode, into a multiply-and-add chain. These members refer to Name, X, Y, Width, Height and Margin, but nothing in this file defines them. The label's real state and its behaviour need a home, and this file is the natural place for them.

I want BindiLabel to derive from BaseViewModel.BaseViewModel so each property can use backing fields and Set(ref field, value). That way the view hears about changes to Name, X, Y, Enabled, Width, Height and Margin. I'll move the equality members unchanged into their own partial file, which leaves this file as the model definition.

I'll add two constructors. The parameterless one is for binding and serialization scenarios. The second takes a name, optional x and y, and a Thickness margin, and it goes through the setters, so PropertyChanged fires during construction. No one can be subscribed at that point, so that's harmless. Width and Height stay at 0.

For placement, I'll add a method that maps X and Y through ImageHelper.MapValue against the supplied width/height and sizeX/sizeY, adds the offsets, and returns a Thickness with left and top set and right and bottom zero. It deliberately returns the value rather than writing Margin. The caller knows the displayed panel size and decides when to assign, which avoids a hidden PropertyChanged every time the layout is recomputed. Its width and height parameters shadow the field names, so I'll read the x and y fields directly to keep it unambiguous.

Some edges and follow-ups:
- Now that the base is BaseViewModel, base.Equals and base.GetHashCode are whatever BaseViewModel provides. I still need to look at what that is, because it decides whether two separately built labels with identical fields compare equal.
- The hash covers mutable properties, so a label used as a dictionary key or set member must not change while stored.
- Any other definition of these properties elsewhere in the partial class would now clash and needs checking.
- Callers that create or position labels need updating to use the constructor and assign the returned margin.
- The Emgu using directives aren't needed by anything here yet.

Tests should pin down that:
- the full constructor stores name, x, y and margin, and leaves Width and Height at zero;
- setting each property raises PropertyChanged with the right name, and setting an equal value behaves however Set defines;
- the placement method returns left and top equal to MapValue of X and Y plus the offsets, with right and bottom zero;
- calling the placement method leaves Margin untouched;
- Equals and GetHashCode still agree for labels that compare equal, and labels differing only in Name are unequal.